Queued events currently fire on top of each other. Several immediate events arrive in the same frame. Closing any window, even a nested one or one not on the expected page, releases the next queued event. As a result a grade's congratulation pops up over the converter while the shop is still open, and level-up and new-research windows stack at once. Events should appear one at a time, each waiting until the previous window is really closed.

Today `EventsQueue.Update` flushes every entry in `immediates` in one frame. `SendFromQueue` dequeues the next queued event whenever it is called. The window-close code calls `SendFromQueue` whenever the queue exists, without checking `firstHideComplete` or which page the close leads to. So closing the converter inside the shop releases the grade congratulation early. A merge that levels up the user and unlocks a research also shows both windows together. I want a single `sent` flag. `Update` sends one immediate only when nothing is outstanding. `SendFromQueue` resets the flag, yields to pending immediates, and otherwise sends one queued event and marks it sent. On the window side, the queue advances only after `firstHideComplete`, and only when there are no parameters or the first parameter is the `Page` equal to `pageOnClose`. Closing a sub-window or a transient hide therefore does not count. I'd rather gate at these two points than add per-window bookkeeping.

Existing tests must now close the windows that appear in sequence. That means an extra `WindowLevelUp/Close` after merges, a second `WindowSkinUnlocked/OK` on first run, and an Escape to dismiss `WindowWorkers` before the PR page appears. A new test should buy a grade through the converter flow. It should assert that the converter stays shown and no congratulation appears until the shop closes. Then it should check the "Earnings +10%" description.